Several cursor parameter declarations in this program declare variable-length text parameters with a size of 255, although the values they carry are narrower. The program-name parameters @Pgmname and @AV55Pgmname hold at most 129 characters, and the product-description parameter @AV47CRMov4Pro_Des holds at most 100. The declared sizes should match these real lengths, so the parameters agree with the data they represent and with the rest of the generated data layer.

Today the parameter arrays for prmP00M92, prmP00M95 and prmP00M98 declare @Pgmname and @AV55Pgmname as SqlDbType.VarChar with length 255. In prmP00M95, @AV47CRMov4Pro_Des is also declared with length 255. The real domain lengths are 129 for the program name and 100 for the product description. So the parameters are wider than the variables and columns they bind to. That makes the declarations inconsistent with the model. It can also change how the server sees each statement, because parameter size can be part of the statement signature for plan caching. The fix is to correct the size field in those four descriptors and nothing else. The other entries (the SmallInt company and branch codes, the BigInt auxiliary code, and the Decimal 19 product code) already match their types and stay as they are.

I'm not changing the types or the parameter order, since positional binding depends on the order. Edge case: if any assignment can push a value longer than 129 or 100 characters into these parameters, the provider may truncate it or raise an error. I should probably check where Pgmname and CRMov4Pro_Des are populated to confirm they are bounded by those lengths. A test should run the cursors behind P00M92, P00M95 and P00M98 with values at the maximum length. It should confirm that rows still match, that nothing is truncated, and that the program-name filters still select the expected records.